The survey light-curve download modules (Kepler/K2, NSVS, SuperWASP, and the AAVSO file reader alongside them) no longer compile. They still call the busy-state helper under its old name, NoEvents, and they use message texts, search prefixes, observatory codes and set descriptions that nothing in the build defines. Each module should compile again, keep its own wording for errors and labels, and show the same busy cursor as the rest of the app during a search or download. Every path out, whether success, failure or exception, should leave the cursor back to normal.

The Kepler module has three routines that bracket their work with NoEvents. Kepler1_LoadData turns it on, loops over the chosen dataset keys, and turns it off at the end and in its Catch. InitializeKEPLER1 builds an ObsSet and turns it off when no row was parsed, just before it shows the no-observations message, and in its Catch. On success it turns it on again, leaving the reset to Kepler1_LoadData after the loop. The search routine turns it on after the provider returns and turns it off on the failure exit, on the normal end and in the Catch. The same bodies also refer to K2_EMPTY_OBSSET_DESCRIPTION, kep1_error4/5, k2_error7/8, y_raw_flux and similar names. The module does not define any of them, so at present it cannot build.

The helper the rest of the app now uses for this is set_wait_cursor, which takes the same Boolean. The AAVSO reader shows the same kind of drift: LC_Busy_Working, SetMinMaxJD/SetMinMaxMag and Add_ObserverSet/Remove_ObserverSet become set_wait_cursor, UpdateMinMaxValue, and ObsSetAdd/ObsSetDelete. I could add a NoEvents wrapper that forwards to set_wait_cursor and leave every call site alone. That would keep two names alive for one job, and later readers would have to wonder whether NoEvents really suppresses events, as the old comments claim. Renaming the calls is a one-for-one change with the same argument, so every true/false pairing on every exit stays exactly as it is. That matters more than saving edits.

The missing strings need a home. These texts are specific to each survey: Kepler versus K2 wording, "[Kepler]" versus "[K2]", "EPIC" and "KIC" prefixes. So I will declare them as Private Const at the end of each module, not in a shared module. Because they are private, the similar download_* names in NSVS and SuperWASP cannot clash with one another. I still need to check that no public constant of the same name exists elsewhere, since that one would be shadowed without any warning. ASAS needs its content-type constants and a small DeclDegMinSecToDouble. That helper has to treat the sign of the degree token as applying to the whole value, so that "-0 30 0" comes out negative.

On edge cases, the success path of InitializeKEPLER1 calls set_wait_cursor(True) a second time and relies on its caller to clear it. That only holds because Kepler1_LoadData resets it after the loop. I am keeping that order. The comments that still name NoEvents and talk about events staying suppressed will be stale after the rename. They should be reworded to describe the cursor, or the next reader will go looking for a function that no longer exists.

Beyond these modules, I need to search the project for any other caller of NoEvents, LC_Busy_Working and the old min/max and ObsSet helpers, and rename those too. I also need to confirm that set_wait_cursor is reachable from these modules with the same signature. Nothing else in the Kepler logic should change: the search flow, the hit-list selection and the dataset selector stay the same.

A test should first show that the solution builds. After that, for each Kepler/K2 path, the cursor should be back to normal and the right message and title should appear. The paths are a search that fails or returns no records (error7/8), a dataset with no parsed observations (error4/5), a successful load of several keys, and an exception in each routine. For K2, the new set should carry "K2 light curve" as its description. If practical, DeclDegMinSecToDouble should be checked with "-5 30 0" giving -5.5 and with a negative zero degree.